UI tests that open screens with picture boxes hang and then fail. Later calls to the test server wait until they time out, because earlier image loads hold onto connections. Tests should keep reaching the server no matter which thread ran the screen.

Each test fixture's constructor stores the server and logs in as admin, and does nothing else. Under Mono, a picture box that starts an async load on a test thread other than the one WinForms first ran on never gets its completion, because Mono posts it to that first thread. The request therefore never finishes and keeps its connection open. The default limit is two connections per host, so after a couple of such loads every later call to the server queues and times out. I can't make those completions arrive without controlling which thread each test runs on, and that isn't under my control.

So instead I raise the connection limit for the service point behind Common.Configure.Const_ServiceLocation to 64. I put this in a helper on Screens and call it from every fixture constructor right after LogInAsAdmin, because the other fixtures need it too. A test should open several picture-box screens from different threads and then still reach the server.